Two test helpers each carry their own code for answering Mono's open/save file dialog (type the path into its file name box, then press OK), and they go about it differently. I want one shared way that every test uses, so the duplicated code goes away and new dialog-answering tests stay consistent.

Today one helper, FileDialog, sets the text of the editable ComboBox among the dialog's direct Controls and presses its AcceptButton. The timer in Answering does the same job but first flattens the whole control tree before looking for that combo. Answering also has to grow to handle InfoDlg and SaveAndCloseDlg for the renamed-copy test, so this is a good moment to pull the file-dialog part out. I'll put a static helper in TestBooks, beside WithTrial, taking the Form and the path. I'll keep FileDialog's direct-children lookup, which probably finds the box since that helper already relies on it.

Single() should stay. It fails loudly if Mono's layout ever shows zero or several DropDown combos, instead of typing into the wrong box. Both call sites then become one-line calls. The file-dialog tests that already exist cover the helper, and the renamed-copy test exercises it through Answering.